In ButSave_Click, the colour dialog's save handler, three string builders named sb1, sb2 and sb3 collect the submit JSON, the comma-joined colour texts and the comma-joined remarks. Their names don't say which is which. The comments on this method refer to these three outputs, and anyone reading or changing the save logic has to trace each builder to where it is assigned to find out what it holds. I'd like the builders to have descriptive names so the method reads at a glance. Saving must behave exactly as it does now.

The save handler walks every control in panBack. For each colour row it adds a JSON object to the first builder, appends the row's ColorText to the second and appends the row's Text to the third. Every row after the first gets a leading comma. At the end the first builder, closed with "]", is appended to SubmitDataStr, the third becomes RemarkText and the second becomes ColorText. The code works. The trouble is that sb1, sb2 and sb3 give no clue to their roles. The numbering also doesn't follow the order of use at the end, because sb3 is assigned before sb2, so the mismatch between sb2 and sb3 is easy to miss.

I'll name each builder after what it feeds. sb1 becomes sbSubmit, sb2 becomes sbColorText and sb3 becomes sbRemark. sbRemark holds uc.Text, not a field called Remark, but it ends up in RemarkText and its values are JSON-encoded under the "remark" key, so naming it after its destination matches what the comments describe. I could instead extract a helper method or merge the two near-identical branches. Both would change structure along with names, and I'd rather keep this a pure rename that's easy to review. The branches still duplicate the AppendFormat call. That is a separate cleanup.

The rename has to cover every use in the method. That means the declarations, the check that the submit builder still equals "[", both branches of the if, and the three assignments after the loop. Once sbSubmit is declared, sb1 no longer exists, so any missed reference fails to compile instead of changing behaviour quietly. The comments about the "-10000" plus n value and about Load splitting the comma-joined lists already describe behaviour without naming builders, so they can stay as they are. I should still search the method for any other mention of the old names.

Nothing should change at runtime. The first-row check still compares the submit builder with "[". The custom value is still "-10000" concatenated with n. JavaScriptStringEncode is still applied to ColorText and Text. The early return when no colour is chosen still fires before anything is appended. SubmitDataStr is still added to with += rather than assigned, and the comment says Load clears it. RemarkText and ColorText are still assigned their comma-joined strings before Close().

A test should pin down the output, not the names. Save a dialog with one catalogue colour and one custom row, then check the whole SubmitDataStr string, including the "-10000"+n value for the custom row and "custom":false for the catalogue one. Check that RemarkText and ColorText are the comma-joined texts in row order, and are not swapped with each other. Also cover a single row, where no comma should appear, and a missing colour, where the method returns before any property is set. If these results are identical before and after the rename, it is behaviour-preserving.